The async completion callbacks in this API connector client, such as OnListCampaignContactRepliesCompleted, OnListCampaignContactClicksCompleted and the others down to OnListCampaignSocialBookmarkViewsCompleted, name their parameter `a` and the cast completion arguments `b`. The comments inside them refer to things like "b.Error", which means nothing to a reader. These methods are where async results and errors get handed to subscribers, so they should be easy to follow and review. Please give the parameter and the local descriptive names in every one of these callbacks, keep the comments consistent with the new names, and change no behaviour.

Every OnXxxCompleted callback in this client follows the same pattern. It takes a single object parameter named `a`. It checks whether the matching private event field, such as listCampaignContactClicksCompleted, is non-null. It casts `a` to System.Web.Services.Protocols.InvokeCompletedEventArgs and stores the result in a local named `b`. Then it raises the event with a typed args object built from b.Results, b.Error, b.Cancelled and b.UserState. OnListCampaignSocialBookmarkViewsCompleted is the exception: it passes `b` to its handler directly instead of wrapping it. The code works, but the names say nothing, and the explanatory comments suffer for it. "Passing b.Error along here is the only way a failed async call is reported" only makes sense once you work out what `b` is.

The fix is a rename, nothing more. I'm calling the parameter `arg`, because it is the untyped state object handed to the callback and nothing more specific is known at that point. I'm calling the local `invokeArgs`, because after the cast it is the InvokeCompletedEventArgs that the invoke machinery produced, and the name keeps it distinct from the typed XxxCompletedEventArgs built from it. I considered a longer name such as `invokeCompletedEventArgs`, but it would push the already very long event-raising lines even wider without adding meaning. `e` would clash in spirit with the conventional handler-side name.

I'm deliberately leaving everything else alone. That includes the NoInlining attributes, the null check on each event field, the explicit cast, the order of the constructor arguments, and the direct pass-through in OnListCampaignSocialBookmarkViewsCompleted. The comment about reading the handler field twice describes the current shape of the code and still applies after the rename. Changing how the handler is read, or how the last method raises its event, would be a behavioural change and belongs in its own piece of work if it turns out to be needed. The point here is that a reviewer can confirm the before and after are equivalent simply by matching names.

Because the parameter and local are private to each method body, no callers are affected. The delegates that point at these methods bind by method name and signature, and the parameter type stays object, so those registrations still compile unchanged. The only other text that mentions the old names is the inline comments, and I'm updating the one that says "b.Error" so it reads "invokeArgs.Error". I should still search the rest of the project for any other comment or doc text that talks about these locals by their old names, since stale references there would undo the point of the change.

One thing to be careful of is making the rename consistent within each method. A leftover `b` or `a` would fail to compile, because the old identifiers no longer exist, so the compiler catches most mistakes. The subtler risk is a comment that names the old identifier. That would still compile but would mislead, so I'll read each touched comment once more.

No new test is strictly required, since behaviour does not change. Existing tests that trigger the async paths should pin down that each XxxCompleted event still fires with the same Results, Error, Cancelled and UserState values it did before. It is also worth checking that when Error is set, reading the typed result on the raised args still rethrows. A quick build plus a run of any tests covering these completion events is enough to confirm the rename is purely cosmetic.